The MessageBox class has several Show overloads that repeat the same steps: build the window, set the title, add the message text, add the buttons, show it modally and return the result. The short forms (message only; message and title; message, title and buttons) duplicate logic that the fuller form already has. Any fix to button layout or result handling has to be made in several places, and they can drift apart. There should be one Show path. Existing callers must get the same dialogs and the same results as before.

Today the three short Show overloads each create a MessageBox, call CreateMessageTextBox and then add buttons themselves. The message-only and message-plus-title forms always call CreateConfirmationButton. The three-argument form switches on MessageBoxButton. OK gives a confirmation button, and OKCancel adds an escape button after it. YesNo creates Yes then No, and YesNoCancel adds the escape button after those. Each form then calls ShowDialog and returns Tag. That return relies on an implicit conversion: if the window closes without a button press, Tag is Nothing and the result becomes MessageBoxResult.None. A Buttons value outside the four cases adds no button, so the result is also None.

The fuller overload takes a CancelName mapped to MessageBoxResult.Cancel, and probably other naming parameters. It already has to make the same decisions, so keeping the short forms gives me copies of one Select Case that could diverge. I would rather delete them than have them forward to the full overload. Before deleting, I need to check the full overload's declaration. The message-only, two-argument and three-argument call shapes must still bind to it, which means title, Buttons and the naming parameters need defaults, with Buttons defaulting to OK. If they do not have defaults, I either add them or update the call sites. I also need to confirm the defaults give the same captions and the same title behaviour. Today, the message-only form leaves Title untouched, and setting it to an empty default might not be the same thing. That needs a look.

I also need to search for callers that pass a MessageBoxButton value outside the four handled cases, or that rely on named arguments like Buttons. This work is part of a wider cleanup in the same pass. For example, the DocumentGridControl users now read Grid and View instead of InnerGrid and InnerView, so compile errors elsewhere should be separated from errors caused by this overload removal.

Tests should go through the remaining Show and cover several cases. A call with only a message should show exactly one confirmation button. OKCancel should give confirmation then escape. YesNo and YesNoCancel should keep the left-to-right order Yes, No, then Cancel. Closing the window without pressing a button should return MessageBoxResult.None. An unhandled Buttons value should show no buttons and still return None.